When the paged menu is dragged or flicked toward either horizontal end, it does not stop at the edge. Instead of being held at the first or last page position, it jumps past the limit in the wrong direction. Vertical limits behave correctly. Also, when the inertial move stops, either because the remaining distance clamps to zero or because a new touch begins, the whole routine exits at once. Any work after the movement loop is skipped. Horizontal clamping should land exactly on the limit, and stopping should let that later work run.

Both clamping helpers, GetMoveDis and the one like it that follows it, check whether applying moveDis would push headObjs[0] past headPosition[0] or headObjs[1] past headPosition[1]. If it would, they replace moveDis with the distance to that limit. On the x axis the test is Location.x + moveDis.x, so the move that reaches the limit exactly is headPosition.x − Location.x. The code computes Location.x − headPosition.x instead, which has the opposite sign. An overshoot is therefore turned into a move the same size in the wrong direction. The y axis is tested as Location.y − moveDis.y, so Location.y − headPosition.y is already correct there, and I leave it alone. I fix the sign in both helpers so they stay identical. I am not merging them into one here, because other code may call each of them.

In the coroutine, moveDis is clamped on every step, and the loop ends when moveDis becomes Vector2.zero or isNewTouch is set. Right now that uses yield break, which ends the coroutine rather than just the loop. Anything after the loop, probably final settling or state reset, never runs on a normal stop. Changing it to break exits only the loop. I still need to check the code after the loop so it does the right thing both when a new touch interrupts and when the move reaches a limit.

Tests should cover a few cases. Start near headPosition[0] with a positive x move that overshoots, and check that the head ends exactly on headPosition[0].x. Do the same in the other direction for headPosition[1]. A move that stays inside the limits must come back unchanged. The y-axis clamp must give the same result as it does today. Finally, when moveDis reaches zero, the code after the loop must run.